The two response-handling entry points, BeginSelectionResponse and BeginParameterInputResponse, name their parameters differently in each place they appear. The interface calls the string argument `systemId`. The device action manager calls it `workspaceHandle` and calls the configure callback `method`. The unsolicited UI manager uses `userData` and `contextReference`. In every case the string is only the name passed to the response context. These mismatched names mislead readers and make named-argument calls fragile. The interface and both implementations should use one consistent set of descriptive names, and the XML docs should match. Behavior must not change.

In DeviceActionManager, BeginSelectionResponse and BeginParameterInputResponse take a configure callback named `method` and a string named `workspaceHandle`. Both are passed straight into SelectionActionContext or ParameterInputActionContext together with the node and action id. The XML doc for the string already says "Defines the name passed to the response context," so `workspaceHandle` describes it wrongly. The interface IActionResponseHandler names the same string `systemId`. UnsolicitedUiActionManager calls it `contextReference` and calls the node `userData`. That gives three names for one value, and none of them says what it is.

Nothing changes at runtime. Parameter names are not part of the C# override or implementation contract, so the mismatch compiles fine. That is also why it has gone unnoticed. It does hurt readers, and any caller using named arguments binds to whichever name its static type exposes. I'm choosing `actionName` for the string because the doc text describes it as a name handed to the action context. I'm choosing `configureCallback` for the callback because the interface already uses that name and `method` means nothing here. `node` also matches the interface already, so only UnsolicitedUiActionManager needs that rename.

I could rename only the implementations to match the interface's `systemId`, which would touch fewer files. I'd rather fix the interface too, because `systemId` is no more accurate than the others. Changing all three together keeps the interface as the single source of naming. The XML `<param>` tags in DeviceActionManager must be updated along with the signatures. Otherwise the doc comments refer to parameters that no longer exist, and the compiler will warn. In UnsolicitedUiActionManager the local variable is called `asyncResult` even though it holds a context, not an AsyncResult. I'll rename it to `selectionContext` or `parameterInputContext` so it matches the DeviceActionManager locals.

I'll keep the argument order into the context constructors exactly as it is. The only risk here is accidentally swapping the node and string arguments while editing. Since they have different types (INode versus string), the compiler would catch that. Any callers that pass these parameters by name (`workspaceHandle:`, `systemId:`, `contextReference:`) will stop compiling. I still need to search the solution for such call sites, including test doubles and mocks, and update them.

No new behavior needs testing. The existing tests for selection and parameter input responses should pass unchanged. Beyond that, a build with documentation warnings enabled should show no stale `<param>` references. It is also worth a quick check that the context objects still receive the action name in the expected slot.